The comments around the connection wait in the RTD server describe states that do not match the MdcCSApi.ConnectionState names: they mention READY and Handshaking. Anyone reading or debugging the startup wait gets the wrong idea of which state ends it. The comments should use the real state names.

ServerStart calls sess.Start and then blocks on the static AutoResetEvent event_1 with no timeout. delegate_OnConnectionState returns early when the state is MdcCSApi.ConnectionState.Logoning, so the wait continues; other states presumably signal the event. The comment on that early return talks about "Handshaking", but the code checks Logoning. The comments on event_1 and on the WaitOne call say the wait ends on "READY". I am fairly sure the enum's success state is Complete, but I still need to confirm that name against the enum definition before I write it in. The names are unusual, so I will copy them exactly as the enum spells them.

This is a comment-only fix. Behaviour does not change: the Logoning check, the blocking wait and the Start arguments all stay as they are. That means there is nothing new for a test to catch. While checking the enum I will also tidy its file by dropping the unused System using, which should not affect the build.